Some file types should never be checked out for editing; they should only be opened as the latest version. The document manager currently has no way to tell whether a document's type is marked read-only. Read-only types need to be detected reliably, including when the marking is missing or incomplete.

Right now nothing in this static helper section lets a caller ask whether a document's content type is read-only. The content type lives on the document as its extension, in ContentType. The DocumentContentType table is loaded through GetDaten and exposed in DsDaten under "DocumentContentType". I'll add a static check that loads that table, finds the row whose ContentType matches the document's, and returns its ReadOnly value. Callers that decide between checkout and fetching the latest version can then branch on it. Those callers, probably somewhere in the checkout path, still need a look and an update.

The edge cases all fall back to false, so the current checkout behavior stays the same when the data can't say otherwise. That covers a missing table, a missing ReadOnly column (older schemas), an empty ContentType, no matching row, and a DBNull flag. Extensions can differ in case, so the match is case-insensitive. Loading the whole table and scanning it in memory is simpler than building a filtered query through GetDaten. The type list is probably small.

A test should pin down:
- a read-only match that differs only in case returns true
- a DBNull flag returns false
- an unknown extension returns false
- an empty ContentType returns false